A grid test clicks the template add row, presses F2, then clicks Bilag on the last row and types 42. That last row can be an add row, not a stored line, so the edit can land in the wrong place. The test should edit the last real line.

The test takes the last element of grid.Rows as the row to click in Bilag. It has just clicked SerieNavn on grid.Rows.TemplateAddRow and pressed F2, so the rows collection probably ends with an add row by then. If it does, Last() returns that pending add row instead of an existing line. The 42 then goes into a row that may never be committed, and Enter and the Gem click do not test what they are meant to.

I am keeping the click and the Cast, and adding a filter on IsAddRow so the last non-add row is chosen. Picking by index or by a cell value would tie the test to the fixture data. Filtering on the row kind says what is meant. One edge case: if the grid holds no real rows, Last with a predicate throws, which is a clear failure and fine here. Probably nothing else in the file has to change for this.